The host page can only show one module per page. When a page holds several modules, the normal view shows just one of them. Edit or settings links for any module but the first can't be reached. The view should show every module on the page, each in its own container with its own admin actions. A request for another control key should open the module named by "mid", or the first module that has that control.

Right now the page asks SiteFile.GetModuleOnTab for the active tab's single module. It tries that module's Controls for the requested key and loads one control. If that module lacks the key, a non-empty key gets a 404, even when another module on the same tab has the control. The admin action menu is inserted at index 0 of ContentPane, so it belongs to the pane, not to a module. I'll select from SiteFile.Modules by Info.TabID, keeping those whose Controls contain the key. For the empty (view) key I keep all of them. For any other key I take one module. If Request.QueryString["mid"] parses as an int, that one must have that ModuleID; otherwise I take the first match. If mid parses but names no module with that control, the list is empty and the request gets the 404.

The loading code moves into an AddModule helper that runs once per module. That means every piece of per-module state has to be local to it, including the control, the settings Update button and the action literal. The action menu goes into the module's own container instead of the shared ContentPane, so each module's actions sit above that module. The section between the selection and the loop probably needs a check that it still behaves correctly with a list. Tests should cover a two-module page showing both in the view. They should check that an edit key with mid loads the right module, that an unparseable mid falls back to the first, and that an unknown mid returns 404.